In the marks settings, cancelling an in-progress rename of a mark title may not leave the title untouched. The text typed before cancelling could be kept or leak into the list. A cancelled rename should keep the original title and the list order unchanged, and this should be covered by a test.

The existing test renames a title to "مراجعة", saves it, and then checks the full ordered list of titles. Nothing yet checks the cancel path of the same editor. If the edit form binds straight to the mark, or does not throw away its draft on cancel, the typed text could stick. I will go through the same steps as a rename: click the row's first button, type "ملغاة" into the first input of the crud area, and click the "إلغاء" button instead of saving.

After cancelling, the row "مراجعة" has to show again, and the existing assertion on all five titles in order already confirms that "ملغاة" appears nowhere. Putting the cancel right before that assertion lets me reuse it without a new check. Whether the component keeps a draft copy or edits in place still needs a look, because a fix there may be needed if the test fails.